The GUI tests that drive old Windows programs through xdotool can hang forever when xdotool never returns, for example while waiting on a window that never appears. A failed test can also leave its program running, stealing focus from later tests. Tests should fail in bounded time and clean up.

Right now XDoTool reads standard output to the end and then calls WaitForExit with no limit. AttendiFinestra relies on "search --sync", which blocks until the window shows up, so a window that never appears hangs the whole run. I want to bound this. I start the output read asynchronously so that a full pipe cannot deadlock the wait. Then I wait at most 60000 milliseconds, and on expiry I kill xdotool and throw a TimeoutException that names the arguments. Using Process.WaitForExit with a timeout is simpler than adding xdotool's own timeout options. AttendiFinestra's summary should also mention the one-minute ceiling.

The tests wrap the started program in Using, and disposing a Process does not stop it. So after a failed assertion the program keeps running and can take focus from the next test. I am adding a helper, Chiudi, that kills the process if it has not exited and then disposes it. The tests then move from Using to Try/Finally so they call it. The Tel2008 exit test also needs retries, because its first clicks can land before the menu is ready. A test should show that a missing window fails after a bounded time rather than hanging.